Several asset forms (correction and insertion) and the balance-closing form build a date-only value from their date fields. Each takes the first non-empty field, or for balance closing the period start and closing dates. The day part of those values is taken with a bare Day(...) call. In these classes that name probably no longer resolves to the Visual Basic date function, so the code either does not compile or picks the wrong member. The forms need to build and work again, taking the year, month and day from the same field as before.

Today, in CespitiCorrezione, each date-building routine picks the first non-empty date field. One routine checks DataTransazione, DataInstallazione and DataAcquisto in that order. The other puts DataInProcedura ahead of those three. It then feeds Year, Month and Day of that text into DateSerial to get C_Data without a time part. The same pattern repeats in CespitiInserimento (dataControllo, M_DataDoc) and in another part of CespitiCorrezione (dataInserimento, Xdate, XDataCalcolo). ChiusuraBilancio does the same for DateStart and DateEnd. Year and Month are called unqualified and are not the issue. Only Day is.

The likely cause is a name clash. Something reachable from these classes, such as a member, control, import or type called Day, probably shadows Microsoft.VisualBasic.DateAndTime.Day. An unqualified Day(...) then binds to the wrong thing. I still need to confirm exactly what it binds to, but the fix does not depend on that. Qualifying every call as DateAndTime.Day makes the binding explicit and leaves the arguments untouched. That includes the CDate(...) wrapper in the files that already use one and the raw .Text in the files that do not.

Renaming whatever owns the clashing name would also work, but it could touch designer code or other callers I would then have to chase. Qualifying at the call site is local and mechanical, and the behaviour of Year and Month stays as it is. I am not changing the priority order of the fields, the IsNt checks, or the later IsDate(C_Data) = False Or IsNt(C_Data) guard. Any existing behaviour on empty or unparseable text stays as it is. I need to search the whole project for other bare Day( calls that build dates the same way, because every one of them has the same exposure.

A test should set a known date in each field in turn and check that the resulting value has that same year, month and day with no time part. It should also check that the first non-empty field still wins. For ChiusuraBilancio, it should check that a start date later than the closing date still falls back to DateSerial(2000, 1, 1).